Flashing firmware whose section sizes are odd goes wrong. The word count in each flash packet rounds down, so the last byte is never counted. The byte-swapping either reads one byte past the section, picking up data that does not belong to it, or fails at the end of the file. The odd final byte is never padded and sent. The same over-read happens when odd-length data is packed into words elsewhere in this file. Odd-length images and payloads need to go out complete and correctly padded.

In the flash packet builder, wordsToSend is sizeToSend shifted right by one, so an odd chunk loses its last byte in the count. The swap loop steps by two while idx is below offset + sizeToSend, so on an odd chunk it reads binFile[idx + 1] one byte past the chunk. That byte belongs to the next chunk, or lies past the end of binFile. The odd-length fallback tests ms.Length, but the stream holds a 4-byte address, a 2-byte count and whole byte pairs, so its length is always even and the fallback never fires. Even if it did fire, it reads binFile[sizeToSend - 1] and ignores offset, which is the wrong byte for any chunk but the first.

My fix is to round the word count up and to stop the loop when a full pair no longer fits. The padding branch should key on sizeToSend itself and read binFile at offset + sizeToSend - 1. The pad goes first, 0x00 followed by the byte, to keep the swapped order. The tsr2.data packer already rounds len up but has the same loop over-read, so I guard that loop the same way. Its later padding of the odd byte probably still needs a look. A test should flash an image with an odd section and an odd final chunk. It should check the word count, the swapped pairs, the padded last word, and that no byte from the next chunk is sent.